The self-referencing Country relation from an owned country to its owning country is declared as one-to-one, but a country can own many countries, so each owned country points to a single owner while the owner has many. The relation should be described as many-to-one. That way joins, prefetches and summary docs built on it reflect the real cardinality and agree with the 1:n owner relation.

CountryEntityUsingCntIdCntOwningCountry builds an EntityRelation with RelationType.OneToOne, the "Country" navigator name, and false for the start-entity side. It pairs CountryFields.CntId with CountryFields.CntOwningCountry. The comments inside the property already say what this relation is: the owned country's single reference to its owner, and the mirror of the 1:n owned-countries relation, which uses the same field pair. One-to-one contradicts that. Many countries can share one CntOwningCountry value, so from the owned side the relation is many-to-one. The wrong type can mislead the ORM when it builds joins or prefetch paths and when it decides which side carries the foreign key. It also makes the summary line say "1:1".

The fix is to change the relation type to RelationType.ManyToOne and correct the summary to "m:1". I keep the false flag, the field pair and the "Country" name, because only the cardinality is wrong. I won't add a second relation or change the 1:n one. The matching entity-side mapping or navigator setup may also state 1:1 for this reference, so I still need to check it. A test should check that this property reports ManyToOne, that it keeps CntId and CntOwningCountry as its field pair, and that a fetch joined over it returns one owner for each of several countries owned by the same country.